The block entity wrappers are full of redundant casts: values that already have the right wrapper type get cast again before their wrapped instance is read. This clutters the semantic-element and parent setters. The setters should read the typed value directly, with no change in behaviour.

The semantic element setter casts `value` to `ReferenceProperty`, and the parent setter casts it to `InternalBlockDiagram`, both before reading `.Instance`. The cast happens twice in each setter: once for the equality check and once for the assignment. The property type probably already is that wrapper, which makes the casts noise. The wrappers in the other files are getting the same cleanup, dropping `IDiagramElement`/`IElement` casts on `Instance` and `value.Instance`. I'll use `value.Instance` directly and keep the skip-if-equal logic exactly as it is. That logic writes only when the current `SemanticElement` or `Parent` is null or differs, so an equal value never marks the entity as changed.

The comment above still says the cast can throw `InvalidCastException`. Once the cast is gone that needs a look, because with a typed property it probably no longer holds. It should also be confirmed that `value.Instance` is assignable to `SemanticElement` and `Parent` without a cast. Tests should check three things: an equal value leaves the entity unchanged, a different value replaces the reference, and null handling still detaches.